In Test_PhysicsPool, the array that holds the pooled capsule colliders is called `list`. That name says nothing about what it holds, and it suggests a List<T> when the field is actually an array. Readers have to trace through Start to find out it is the capsule pool. The field should get a descriptive name. Behaviour must not change.

Test_PhysicsPool allocates a CapsuleCollider array of size `capacity` in Start. It fills the array with capsules configured with direction 1, height 0.4 and radius 0.1. Each frame it picks random indices, with replacement, and moves those capsules' centers within `size`, timing the work under "Move Capsules". The field is named `list`, which reads like a generic collection and implies a List<T>. I want the name to state its contents, so I'm renaming it `capsules`. Other test scripts are getting the same kind of cleanup, where vague locals like `triagnAlt` and `p2` get meaningful names.

A pure rename is the smallest change that fixes readability. Switching to an actual List<T> or restructuring the pool would change behaviour and probably the timing being measured, so I'm not doing that. The field is private, so the only references should be the allocation, the assignment in the fill loop, and the random-index write in the update loop. I'll still search the project for any other use before renaming. No test is needed beyond confirming that the script compiles and the scene behaves as before.